In the VHDL auto-indenter, body lines under a "when ... =>" header with a nested block are indented from the wrong column. They should sit one tab width inside the position worked out for the when branch. Ordinary headers should keep using their own line indent.

The body indent is computed as ValidIndex(GetIndent(line), whenIdx) + TabWidth. ValidIndex probably returns its first argument when that is a valid index and falls back to the second otherwise. GetIndent of a real line is always valid, so the column worked out in the "when" branch is never used, and when-headers indent like any other header. A further problem is that whenIdx starts at 0, and 0 looks like a valid column, so it cannot stand for "not set".

My fix has two parts. First, I start whenIdx at -1 so it clearly means "no when column". Second, I swap the ValidIndex arguments so whenIdx comes first and the line's indent is the fallback. I prefer this to an explicit if/else because it keeps the existing helper and its meaning.

I still need to confirm that ValidIndex treats negative values as invalid. I also need to check that every path through the when branch either sets whenIdx or leaves it at -1.

Tests should cover:
- A plain if/process header at indent 8 with TabWidth 4, which should still give 12.
- A when-header with a nested block, whose body should be indented from the when-derived column rather than the header line's indent.